The till should go offline whenever the offline-sale settings say so: at start-up, and straight after those settings are saved. Today it does not follow the force-offline switch, and the server check only looks for an SQL server, so a main database kept in an Access file is never seen as reachable.

Check_Link_Dbsys_Server builds a MyDB and calls OpenDb with LOC_Str_DbType and the SQL name, user, password and server. A main database held in an Access file at LOC_Str_dbpath therefore probably never opens here, and the check reports it as down. The start-up reading in read_gsxx also decides offline from OffLineSale.Cur_OffLine_State_Flag rather than from the settings. That flag probably does not reflect LOC_Int_OffLineSale_Use or LOC_Int_OffLineSale_Must. FrmSet_OffLineSale saves with write_gsxx and leaves the current state unchanged.

I'll have the check open the main database through Open_Server_Db, which probably already handles both kinds, and close it at once. I'll put the rule in one place: offline means sale-offline is enabled, and either it is forced or the server fails that check. read_gsxx and the settings form both call it and pass the result to Set_OffLine_Info, so the two cannot drift apart. Because of the short-circuit, a forced till skips the connection attempt.

A test should set both switches to 1 and read the settings again, then check that the till goes offline. It should then save the settings with the force switch off while the server is reachable, and check that the till is online again.